Text that contains non-ASCII characters, such as Spanish accented letters or ñ, does not survive an encrypt/decrypt round trip. Those characters come back as question marks, so the data is silently corrupted. Encrypting and then decrypting any Unicode string should return exactly the original text.

The encrypt method turns `textToEncrypt` into bytes with `Encoding.ASCII.GetBytes`, and the decrypt method turns the decrypted bytes back into a string with `Encoding.ASCII.GetString`. ASCII encoding replaces every character above 127 with '?', so the loss happens before encryption. Decryption cannot recover it. The comment says the ASCII choice matches the encoding of the key and IV, but the plaintext encoding has nothing to do with how those are built, so that link does not justify it. I'll switch both methods to UTF-8 and update the comment.

Both sides have to change together, or decryption will mangle multibyte sequences. Strings that are pure ASCII produce identical bytes under UTF-8, so existing ciphertexts made from ASCII text still decrypt the same way. Ciphertexts made from accented text were already lossy and cannot be repaired. A test should round-trip strings like "año", "canción" and an emoji and assert they come back unchanged. It should also check that an ASCII-only string yields the same Base64 output as before.